The PostFinance Checkout controller's partial files have drifted apart and the plugin no longer hangs together. One part still has a PayOrder diagnostic redirect helper that logs a warning on every pay-order call. The customer-resolution code checks a debug flag and calls a logging helper, and both of those names are ones other parts of the controller are moving away from. The controller should log and check debug mode one consistent way across its partial files. Stray diagnostics should go away.

This partial holds two things. The first is `RedirectToPaymentPageAsync`, a PayOrder diagnostic helper. It builds a message with the order id, whether the request is ajax, the transaction id and the payment status. It writes that message both through `_logger.WarningAsync` and through `LogDebugAsync`. It then builds success and failed URLs and a language code and hands them to `CreatePaymentPageResultAsync`. The second is `GetTransactionCustomerAsync`, which guards its "signed out / signed in" message with `_debugMode` and logs through `LogDebugAsync`. In the other partials, `ReturnHandler` now uses `_showDebugInfo` and `LogAsync`, and `LogAsync` goes through `_zendatraLogger.LogMessageAsync`. The "order placed before payment" path now goes through `RedirectToHostedPageAsync`. So the diagnostic helper is probably dead. Its unconditional warning log is noise, and I'd rather delete it than keep two ways of redirecting to the payment page.

I'll remove `RedirectToPaymentPageAsync` outright and switch the customer-resolution log to `_showDebugInfo` / `LogAsync`. I still need to check that nothing else calls the removed helper or still uses `_debugMode`, `LogDebugAsync`, `CreatePaymentPageResultAsync` or `GetFailedUrl`. If something does, it either moves to the new names or goes too. A test should check two things. When the acting customer differs from the order's customer, `GetTransactionCustomerAsync` returns the order customer with the logged-out flag set. The sign-in message is written only when debug info is on. The project should also build with all partials agreeing on one set of member names.